The input-panel EnabledChanged handler in PDANetApp computes rectangles it never uses. The variable is assigned several times and then thrown away, which raises warnings and makes readers think it matters. Remove this noise without changing how the list resizes when the soft keyboard shows or hides.

In inpPanel_EnabledChanged a local `temp` gets inpPanel.VisibleDesktop up front. Each branch then reassigns it, to VisibleDesktop when the panel is disabled and to inpPanel.Bounds when it is enabled. Nothing reads it afterwards. The actual work uses only `rect`, which holds inpPanel.Bounds. With the panel off, lstUcetItem.Height becomes ClientSize.Height minus lstUcetItem.Top. With it on, rect.Height is also subtracted. So `temp` does nothing, and it suggests VisibleDesktop matters here when it does not.

I could switch to VisibleDesktop for the enabled case, but that would change layout behaviour, and the goal is only to remove noise. The narrow fix is to drop `temp` and keep `rect` and both height formulas as they are. The sibling handler OnInpPanelEnableChanged has a similar pattern, except that its reassigned `r` is read in the enabled branch and the unused rectangle is `r1`; it gets a similar cleanup. A manual check should confirm the list height in both panel states matches the height before the cleanup.